The Google Drive shared-drives detection code uses numbered throwaway names for its local variables, such as sharedDrives2, shared2, dir2 and dir3. Readers cannot tell what each one holds or how it differs from its neighbours. Rename them so each name says what the variable represents. This makes the root-finding logic easier to follow and maintain, and behaviour must stay exactly the same.

In this namespace, Moon.IO, the lookup of the shared-drives root goes through several candidates. One loop tries each entry of potentialPaths and calls TryFindSharedDrivesRoot on it, capturing a non-null result into sharedDrives2. A later check does the same for gDriveRoot and captures into shared2. Inside the directory probe, the path joined with c_teamDrivesAlt is held in dir2. The fallback loop over Directory.GetDirectories(gDriveRoot) names its variable dir3. The numeric suffixes only existed to avoid collisions and say nothing about what each variable holds.

I want names that describe the source of each value. The result found from a candidate root in the loop becomes rootSharedDrives, and the one found from gDriveRoot becomes gDriveSharedDrives. The alternative team-drives path becomes altDir, and each enumerated child directory becomes subDir. All of these are locals or pattern variables, so nothing outside the method depends on them. I must not reuse a name already in scope, such as dir or sharedDrivesRoot. Control flow, conditions and return values stay identical, and no other code should need edits. Because nothing about behaviour changes, no new test is needed. Existing tests of shared-drive detection, if there are any, should pass unchanged, and a compile confirms the renames are consistent.